Code elsewhere in the project refers to names in MCCommonDefine that do not exist: a last-media-item marker for the content item types, a "device offline" message box, a quick key that clears the thumbnail cache, and popup type bounds for PopupController. The class also needs to take more definitions from another file. The build should resolve these names without changing the numbers that existing constants already have.

Today MCCommonDefine is a plain static class, so the other file that wants to add enums and constants to it cannot compile. Making it partial fixes that and changes nothing else. The calling code also uses names that are missing. It checks media ranges up to eItemDst and popup ranges between PopupTypeMin and PopupTypeMax. It uses DEVICE_OFFLINE and DLG_TYPE_QUICK_CLEAR_CACHE as message box types. Renaming the existing members would break every current user, and these numbers are matched against other code and processes. So I add aliases: eItemDst equals eItemWps, DEVICE_OFFLINE equals eMsgBoxTypeNetworkException, PopupTypeMin equals NONE and PopupTypeMax equals MAX.

Each alias goes after the last existing member, so no current value moves. eItemTypeMax and MAX stay where they are. One edge case needs a look. A member with no value takes the number after the member before it. DLG_TYPE_QUICK_CLEAR_CACHE comes right after DEVICE_OFFLINE, so it gets the number after eMsgBoxTypeNetworkException. That may be the number eMsgBoxTypeAppExistInDangbei already has, so I want to check it. A test should pin that eItemDst equals eItemWps and that the existing MsgBoxType and PopupType numbers do not change. It should also check that the range checks from eItemVideo up to eItemDst take in every media kind.